Every caller of GetTdLock that passes an async query has to write "await await" to reach the data, because the lock hands back a task that wraps the query's task. That is easy to get wrong and noisy. A single await should yield the query result directly.

Today GetTdLock, given a lambda that returns a task (for example ToListAsync or SingleAsync inside the lock), returns a task whose result is that inner task. Callers such as the Vodamep data load here, SfrmPflegerName, AdressDeleteComponent, EinstufungEditModel and the land and PLZ providers all await twice. If someone forgets the second await, they get a Task where they expected data. The comments beside these calls explain the double await by the wrapped task that GetTdLock returns. I want GetTdLock itself to unwrap task-returning lambdas, so every call site drops to one await and the result type stays the same. That is better than adding a helper at each call site. It probably also means the lock stays held until the query finishes, not just until the query starts, but I still need to check that in the implementation.

Every double-await call site must change together. If one is missed, it becomes awaiting a non-task result, which probably won't compile. The comments that describe two await levels will be out of date and need rewording. Any synchronous uses of GetTdLock still need a look, to confirm the overloads resolve as before. In this file I am also shortening Legacy.tdcEinstellung to tdcEinstellung, so the file probably needs the Legacy namespace in scope. A test should confirm that one await on GetTdLock with an async lambda returns the entity or list, and that an exception from SingleAsync still reaches the caller.